The Twitter manager singleton lets any code read back the consumer key and consumer secret passed to Init. Those values are only the manager's own configuration, so they should no longer be readable from outside. Init should still accept and store them.

Today NORVEVOTwitterManager declares ConsumerKey and ConsumerSecret as auto-properties with a public getter and a private setter. Init assigns both, and anything holding Instance can read them back. Nothing about the manager's public role needs those getters, so they widen its surface for no reason. I could make the getters internal or private, but the class only stores the values, so plain private fields (_ConsumerKey and _ConsumerSecret) are simpler. Init keeps its signature and just writes to the fields.

Dropping the public getters breaks any caller that reads ConsumerKey or ConsumerSecret. Those call sites probably live elsewhere in the project and still need a look. Each one has to stop reading the values or move that logic into the manager. A test should check that Init still accepts both strings and that the type no longer has public ConsumerKey or ConsumerSecret members.